Heater behaviour has almost no automated coverage. Each heater test has to build a whole definition by hand: a text reader with fields, the heaters, the pipes between them, and a text writer. Then it must save, load and run it the way the designer does, and parse the written file. That is too much work per test, so tests mostly don't get written. Tests that check formatted numbers or dates also depend on the machine's locale. I want heater tests to be short and to run the definition end to end as a user would. Results should be the same on any machine.

Today the shared test setup creates a fresh directory, sets `Config.BatchCall` to true and turns off `BaseAdapter.OnlyTest`. Tests build definitions with the existing helpers (`TextReader`, `TextWriter`, `AddField`, `Pipe`, `SaveAndLoad`, `Run`). `Run` drives a `Fitter` through `InitDefinition` and `DoWork(-1)`. Every heater test would repeat the same wiring.

Nothing pins the thread culture. Expectations such as "12.50" or "03/04/2021" in the Excel tests would probably break under a locale that uses a comma or a different date order. Every file-based test starts by calling `NewDir`, so I set `CurrentCulture` to `InvariantCulture` there. That covers them without touching each test. It only affects the calling thread. I believe the fitter run stays on that thread because `Run` is synchronous, but that is worth a check.

For heaters I want a small fixture instead of calling heater methods directly. A direct call would skip the pipes, the save and load round trip, and the fitter, and those are where wiring bugs live. The fixture works like this:
- It takes column names and input rows with columns separated by ';' and writes them into a reader.
- `In(column)` returns a read field's ID.
- `Heater` adds a heater and pipes each source into it in the order given, which matters for multi-input heaters.
- `Out` adds a writer column fed from a heater or a field. Its type defaults to `String`.
- `Run` saves, loads and executes the definition, then returns the written lines split on ';'.

`Heater` and `Out` choose the pipe type by asking whether `Flow.Heaters[source]` is non-null. That relies on the indexer returning null for an unknown ID rather than throwing, which I should confirm.

A few edge cases shape `Run` and the fixture. If the writer produces no file, `Run` returns an empty array rather than throwing, so a "nothing written" outcome can be asserted directly. `Run` defaults to `AdapterWork.Memory` but accepts another mode, so the same flow can be checked across work modes. Splitting on ';' assumes heater output contains no semicolons; tests must keep to that. A `Column` helper pulls one column out of the rows for compact assertions.

Related cleanup: the heater member with the unclear name `method_10`, which returns the output format list, becomes a readable `OutputFormats` property. Every caller has to move to the new name. Further test files for the designer and Excel use the same support code.

Tests should pin down:
- per-row heater output through a real save, load and run;
- that the source order of multi-input heaters is respected;
- that field-to-field and heater-to-field pipes both work;
- that number and date text is the same whatever the machine's culture.